A wandering monster whose ray origin sits above or away from its pivot can stop picking new wander targets. This happens when the target lies near the edge of its zone. The monster should keep reaching its targets and keep choosing fresh ones, wherever its ray origin is placed.

While not chasing, MonsterWander measures arrival by the distance from rayOrigin.position to targetPosition. It also steers toward the target along a direction computed from rayOrigin.position. The zone clamps the pivot, transform.position, not the ray origin. When rayOrigin is raised or offset, that distance can stay above the arrival threshold. This is worst near the zone's edge, where the clamp stops the body. The monster then sits there, and a new target can only come from an obstacle hit, which is throttled by changeCooldown. The fix is to measure both arrival and the desired direction from transform.position. I'll keep rayOrigin for obstacle raycasts only, since that is what it is for.

A test should give the monster an "Eyes" child raised by 1.5 units as its rayOrigin. It should step a seeded simulation for a while and assert that targetPosition changes repeatedly, at least six times.